Pages and views subscribe to GlobalEventNotify under many different method names for the same three operations: adding a listener, removing one, and sending an event. The settings page uses AddEvent, RemoveEvent and dispatchEvent. Other screens use AddListener, RegEvent, RegisterNotifyEvent, regEvent, tc/td and their matching removals. This makes it hard to check that every subscription has a matching unsubscribe and to find all listeners for an event id. Every caller should use one consistent set of names (AddEventListener, RemoveEventListener, SendEvent), and behaviour must stay the same.

This settings page subscribes OnRefreshLanguage to REFRESH_LANGUAGE_EVENT through AddEvent, and first calls RemoveEvent so that re-initialising through ReloadSettingView does not stack a second handler. The language-change path saves BRANCH_LANGUAGE to PlayerPrefs and then fires dispatchEvent with a null payload. Two teardown paths, on destroy and on close, call RemoveEvent, and only after checking that GetInstanceWithoutCreate returns non-null so the notifier is not created just to unsubscribe. None of this logic is wrong. The problem is that these names are only some of the many used across the codebase for the same operations. In other files I see AddListener/RemoveListener, RegEvent/UnRegEvent, RegisterNotifyEvent/UnRegisterNotifyEvent, regEvent/unRegEvent, and the unclear tc/td.

I am moving every call site to AddEventListener, RemoveEventListener and SendEvent rather than keeping the old names as thin wrappers. Wrappers would let each new page keep choosing its own name, and searching for subscriptions and their paired removals would stay unreliable. With one name, a search for RemoveEventListener shows every unsubscribe for an event id. If the old entry points are dropped from GlobalEventNotify, the compiler also catches any caller I miss.

The main risk is semantic drift. The remove-then-add idiom here only de-duplicates if RemoveEventListener removes by delegate equality the way RemoveEvent did. Method groups and the explicit `new GlobalEventHandler(...)` forms elsewhere both produce new delegate instances, so I still need to confirm that the notifier compares delegates by target and method and not by reference. I also need to check that SendEvent with a null argument delivers to handlers the same way dispatchEvent did, and that it does so synchronously. The comment about the dispatch coming after the preference save assumes the handlers read the new language when they run. The null guards and the ordering after the PlayerPrefs save stay as they are.

Other changes have to go in at the same time: every other page and game module, the GlobalEventNotify class itself, and one stray enum reference that moves to CommandCodes. A test should pin down the following. Initialising the page twice leaves exactly one OnRefreshLanguage invocation per SendEvent. After closing or destroying the page, no callback fires. A language change reaches handlers only after the new preference is readable.